In the store list, the applying-store columns are empty for stores whose applying branch does have a valid record. The left join to the applying branch info should match against that branch's own number, so the apply fields fill in whenever the referenced branch exists.

The query does a GroupJoin from dbSet to t_bd_branch_info on t.apply_branch_no == b.branch_no, then uses SelectMany with DefaultIfEmpty so that stores without an applying branch still show up. The pre-filter on the joined side, though, checks s.apply_branch_no, meaning the joined branch's own applying field, for being non-empty and non-null. That field has nothing to do with the match key. Any applying branch that has no applying branch of its own is dropped before the join, so its store comes out with blank apply fields. The filter is meant to exclude rows with an empty or null branch_no, the column actually used in the join.

I want to keep the filter and not simply remove it. Excluding empty branch_no keys stops stores with an empty apply_branch_no from pairing with some stray blank-keyed branch row. The left-join shape stays as it is. A test should cover three cases. A store whose applying branch has an empty apply_branch_no now gets populated apply fields. A store with no applying branch still appears with empty fields. A store with an empty apply_branch_no does not match a branch whose branch_no is blank.